When the code scans the ShellNew registry keys for file templates, it opens a subkey for each matching entry but only closes the last one at the end. Every earlier registry handle stays open. Each subkey opened during the scan should be released once it is no longer needed, so handles don't pile up on machines with many template entries.

The loop walks the subkey names under `shellnew`. For each one starting with the marker from `Localizer.GetString(1445)`, it reassigns `templateRegPath` with `shellnew.OpenSubKey(subKey)`. It then reassigns `shellNewReg`, first with the versioned path built from the key's default value and, if that is null, with the key's own ShellNew subkey. The `finally` block disposes only whatever these variables hold at the end, and its comment admits that earlier keys are overwritten without disposal. So every matching iteration after the first leaks one or two registry handles.

I'll dispose the previous `templateRegPath` just before reopening it, and the previous `shellNewReg` just before the versioned open. That keeps the shared `finally` cleanup unchanged. Wrapping each iteration in a `using` block would be the other option, but other parts of the method probably read these variables after the loop. The null fallback assignment needs no disposal, because the variable is null at that point. The `finally` comment has to be updated to match. A test should run the scan over several matching keys, check that the results are unchanged, and check that no handles are left open.